Product images sometimes need to be shrunk to fit a given height and width without being distorted. Wanted: a way to get an image scaled down proportionally to fit inside those bounds, optionally placed centred on a white background of exactly the requested size, so thumbnails and printed images keep their aspect ratio and come out at uniform dimensions.

CPocketSell already has AdattaImmagine, which takes a target height and width plus an optional SfondoBianco flag and wraps its work in a Try. I still need to check exactly how it scales and what it returns on failure before deciding whether it can be reused. Rather than reshaping that routine and risking its existing callers, I'd add a small, self-contained helper. It keeps the same argument order (height before width) and the same optional white-background flag, so callers can switch over easily.

The scale factor is the smaller of the two ratios, width over width and height over height, so the image fits inside both bounds. Note that this also enlarges images smaller than the target, since nothing caps the factor at 1. I clamp the computed width and height to at least 1 pixel so very thin images don't produce a zero-sized bitmap. With SfondoBianco the canvas takes the full requested size, is cleared to white, and the image is drawn centred by integer halving of the leftover space. Without it the canvas is exactly the scaled size. I use HighQualityBicubic interpolation, and the Graphics object is disposed with Using. A test should check the output dimensions in both modes, that the aspect ratio is preserved, and that the border pixels are white when padded.